The command processor and several forms no longer compile against the current PbxCommunicator library. They refer to enum members by names that the library does not use. Examples are result values like Succeeded, Successful, OK or SUCCESS, attribute types like Errn and Sts, and memory types like LocalDataMemory or SD. Some calls also pass ref where the library now expects out. The application should build again and behave as before. A successful PBX read should continue normally, a failed one should go to its failure path, and part status errors should still get their readable messages.

Right now CommandProcessor compares against names the library no longer uses. In appendIndividualPartStatusErrorMessages, each XML part is matched on its "type" attribute against AttributeRecord.AttributeTypes.Errn.ToString(). The previous sibling is then matched against AttributeTypes.Sts.ToString(). The PBX information read checks its result against SendResultType.Succeeded. Other forms do the same thing with their own invented spellings: SuccessAllByNormalMode, Successful, SUCCESS, OK, ECM_OTHERERROR. So the call sites use different names, and none of them matches the library.

The fix is to use the library's real names throughout. For CommandProcessor that means STATUS_ERR and STATUS for the attribute types, and normalEnd for a successful send. The same spellings go into the forms that are changing alongside it: normalEnd and other for send results, LDM and NDM for data memory, SYS_DATA for the process ID, and AURORA for the PBX type. I don't want a local alias or a mapping layer over the enums. Callers would drift again, and the type comparisons depend on ToString() matching what the library writes into the XML. The string check only works if the "type" attributes in the values document come from the same enum's ToString(). I should confirm that nothing feeds in saved XML that still carries the old names.

I also declare CommandProcessor as partial. That lets some of its members live in a separate file. I still need to check which part declares them and that no member ends up defined twice. The ref-to-out changes for Login, ReadPbxInformation, PBXInformation.Read and ReadNetworkDataMemorySpec affect other callers too. Any other call sites need the same treatment, or the build will still fail. One form also gains an alias for SignalProcessor, so that SignalProcessor.ProcessIDs resolves properly.

A test should cover both the status-message path and the read path. A part whose type is STATUS_ERR and whose text is valid hex should get sts0Message and sts0FormattedMessage. If its previous sibling is typed STATUS, it should also get errorMessage and formattedMessage, formatted as sts:errn. On the read path, a result of normalEnd must not run whenFailed. Any other result must prepend a "result" element to the PBX data element and run the whenFailed children.